Project sync's material list misses materials that are only painted onto faces. It collects only an element's geometry, type and parameter materials, so a paint-only material counts as unused. Painted materials are in use and should appear in the synced list.

AddGeometryMaterialIds calls element.GetMaterialIds(false) and adds every valid id to the target set. The false argument returns the element's own geometry materials but not materials applied with the Paint tool, which come back from GetMaterialIds(true). A material used only as paint never reaches the set, so the sync data treats it as absent. I want the element's geometry materials and its paint materials in one set. The easiest way is to take both GetMaterialIds results and concatenate them inside the existing try. If either call throws InvalidOperationException, the element still gets its type and parameter materials, same as today. Duplicates don't matter because the target is a HashSet<int>. The InvalidElementId filter applies to both sources.

The cleanup usage counter only marks the GetMaterialIds(true) set, the reverse gap, so it should mark the false set as well. Tests should check two things. A wall whose only link to a material is a paint entry should make that material show up when ReadCategory reads "Материалы". In cleanup, a wall with both a paint material and a geometry material should count each of them as used.